Driver loading breaks on anything other than Windows. CreateDriver builds paths to the driver folder and its GUI DLL with hard-coded backslashes, and those paths do not resolve where the separator is '/'. The paths should be built so the driver folder and DLL are found on whatever file system the tools run on.

Right now CreateDriver joins m_strCommonDir, DriverName and DriverName + "GUI.dll" with a literal @"\". On a file system that uses '/', the result is a single odd file name, not a path. Directory.Exists then fails and the method returns 0xffffffff. I'll switch both joins to Path.Combine, which uses the platform separator. The rest stays as it is: the existence check, saving and setting the current directory, and the later lowercasing into sPathLower.

Other places have the same habit. The UpdatePlcInfo loader formats "{0}\\{1}", and the module builder searches for "\\" and works from the lowercased path. Those need the same fix. The lowercasing also needs a look, because a case-sensitive file system would not find a lowercased path. A test should run the UpdatePlcInfo flow against a copied Protocol folder and confirm the driver loads.